The Modbus settings tests cover a single save that changes the parity setting, and separately two saves in a row that only change the baud rate. Neither covers a second save from the same open dialog that also changes the parity setting. That is the case where leftover state from the first save could hide the new choice. I want one test that follows this full sequence: a plain first save, then a second save with a new baud rate and a changed configuration. It should check what each step leaves behind.

Today one test opens the Modbus settings form, picks 19200 baud, sets Modbus_confChangeFlatComboBox to index 1 and saves once. It then checks the success message, register 0x0035 at 192, registers 0x002B and 0x0000 at 1, and the global baud, parity ("Odd") and stop bits. A second test, ModbusSettingsSavesTwiceWithTheParityKept, saves at 19200 and calls PortBack. It then saves at 38400 with the configuration untouched and checks 384 in 0x0035 and parity "None". Between them they never run a second save that also changes the configuration.

I'll fold both into the existing test rather than add a third one, because the two-save sequence is the more demanding path. The test saves at 19200 first and asserts that GlobalVar.Modbus_parityBitsValue is still "None", which keeps the "parity kept" check. It calls PortBack, probably to reconnect after the baud change. Then it selects 38400 together with confChange index 1 and saves again. The existing assertions follow, with the baud expectations moved from 19200/192 to 38400/384. ModbusSettingsSavesTwiceWithTheParityKept then has nothing left to check on its own, so I'll delete it.

The test should pin down that the second save reports MODBUS_SUCCESS_SAVED_EEPROM. It should also show that 0x0035 holds the new baud rather than the first one, and that parity turns to "Odd" only after the second save. Stop bits should stay "1". If the first save somehow locked the parity, the "Odd" check catches it. The early "None" check catches a configuration change leaking in before it was chosen.